The code that adds lines to orders, invoices and similar documents is full of bare numbers. There are invoice type codes 7, 8 and 10, a frequency index of 2 that means monthly, and material hold codes 13, 9 and 1. Their meaning lives only in nearby comments, or nowhere. This makes the logic hard to read and easy to break when someone edits it. The same values are probably defined by name elsewhere in the project. The code should use those shared names so each check says what it means, with no change in behaviour.

At the moment, AddItem compares the invoice's InvoiceTypeCode against 7, 10 and 8 to refuse lines on certain invoice types. Whenever it fills in recurring defaults, it sets FreqIndex to 2 next to a Frequency string of "Months". When it reserves material, it calls MatLink.ApplyHold with 13 for a normal item, 9 when forceJit is set, and 1 for the serial-number path. Comments explain some of these codes, but the numbers are repeated across several near-duplicate methods. If one is typed wrong, nothing flags it.

I want to replace each literal with the matching member of the enums in globals, cast to int. The casts are needed because the DataRow cells and the ApplyHold parameter take integers. For invoices I map 7 to tInvType.tCombined, 8 to tInvType.tCredit and 10 to tInvType.tQBInvoice. The frequency 2 becomes frequencyTypes.ftMonthly. The hold codes become tMatLinkStatus.tMatAllocated for 13, tMatJit for 9 and tMatOnHold for 1. The whole change depends on these mappings being exact. Before relying on them, I still need to open the enum declarations and confirm each member's underlying value. C# enums number implicitly from zero unless values are given, so a member inserted or reordered ahead of these would quietly shift the codes stored in the database.

I am choosing the existing enums over local constants or new helper methods. The domain already defines these concepts in globals, and using them ties this file to a single source of truth. Pulling the invoice-type test into a helper is tempting, because it calls GetInt on the same field three times. But that is a separate cleanup, and I would rather keep this change purely mechanical. I also leave the "Months" string alone. It is stored text, and changing how it is produced is out of scope.

Some edge cases need care. The order of the comparisons in the invoice condition does not matter, since they are joined by OR. Only the values must match. The serial path passes the serial record UID together with tMatOnHold. I need to make sure that member really is 1 and not some other "held" status, because the comment there treats 1 as special. The forceJit branch must keep the same polarity, with allocated when the flag is off and JIT when it is on. Every place that writes FreqIndex must be covered, across the item, task and service variants. If I miss one, the file is left inconsistent but still correct, so I should search for any remaining "= 2" assignments.

No other files should need edits, since the enums already exist. The comments above the checks still mention the raw numbers, which is fine as documentation. I may keep them so the link to the stored codes stays visible.

Tests should pin down behaviour, not syntax. Adding a line to an invoice of each blocked type should still return -10 with "Invalid invoice type", and other invoice types should pass the check. A recurring line should still store FreqIndex 2. The material holds created for a normal item, a forceJit item and a serial item should carry status 13, 9 and 1. Any difference would show that an enum value does not match the old literal.